Two problems in the TigerV61 settlement code. First, the settlement record's mutual-aid account payment (acct_mulaid_pay) is filled from the account balance, so reports show the wrong amount. Second, the lookup for today's latest order number for a branch seems to never match existing orders, so the next flow number cannot build on the previous one and may collide. Both should return the correct values.

When building the settlement object, the code sets acct_mulaid_pay from info.setlinfo.balc. That is the balance, not the mutual-aid account payment. The setlinfo object probably has its own acct_mulaid_pay field, so I'll map it directly and leave the other fields alone. I should confirm the type matches. A test should feed a setlinfo where balc and acct_mulaid_pay differ and check that the record carries the payment.

The flow-number query picks the top 1 OrderNo from X_INTERFACELOG for ImportMachineCode, filtered by OrderNo like the date plus '%', and ordered by ImportTime desc. The order numbers here probably start with the branch code followed by yyyyMMdd. If so, a date-only prefix never matches and maxFlowNo comes back null every time. I still need to check how the number is assembled further down to confirm this. The fix is to build the prefix as branchNo + nowString + "%" and bind it as @OrderNoPrefix, instead of concatenating the date into the SQL text. That keeps the query fully parameterised, like @ImportMachineCode already is. It has to change in both branches, with and without trans, since each passes its own anonymous parameter object. I'll also update the comment above the query.

Edge cases: if branchNo ever contains '%' or '_', LIKE treats them as wildcards. Branch codes are probably plain alphanumerics, but that still needs a look. Ordering by ImportTime stays as it is. A test should insert today's rows for two branches, plus a row from yesterday, and check that only the current branch's latest row from today comes back.